After a song list is loaded, the song details are not refreshed to match the newly populated list. Ctrl+D delete and "add song to meeting" also fail when the user types a title into the database song combo instead of picking it from the dropdown. Both actions should use whatever title the combo shows, and loading should update the display.

Two places read the title with databaseSongsCombo.SelectedItem as string: the Ctrl+D handler that calls DeleteSongFromDatabase, and addSongToMeeting_click. When a user types a title, or autocomplete fills it in without setting a selected item, SelectedItem is probably null. The cast then gives null, and the delete or add gets nothing useful. Reading databaseSongsCombo.Text gets the visible title in both cases, so I'll switch both spots to that. I still need to check how DeleteSongFromDatabase and the LiteDB lookup handle an empty or unknown title. They used to get null and now may get an empty string.

Separately, the loading path clears g_songs and refills it from the loaded list, but it doesn't refresh the UI for the current song. After the refill and before SaveCurrentSongList, I'll call songsCombo_SelectedIndexChanged(null, null). That handler needs checking to confirm it doesn't touch sender or e. Tests should cover typed-title delete/add, and that the display updates after a load.